Rhythm-mode miss damage is too small. It is computed from HP figures that do not match what a unit actually has, so a unit survives more misses than intended. Damage per miss should be a unit's average HP at the team's level, spread over the allowed number of misses.

Today CalcDamageRhythmMode divides an HP figure by a miss count. At level 1 on Easy that figure is 240 over 5 misses, giving 48. At team level 20 on Hard, with a recommended level of 10, it is 1000 over 5 + (20 - 10) / 5 + 2 misses, giving 111. The miss-count side looks right. The HP side is the problem: it is not a unit's average HP at that level. I am changing where the HP comes from, using a unit's average HP, which is 607 at level 1 and 2643 at level 20. I am not retuning the divisor, so the number of misses a player is allowed keeps its meaning.

In the rule test I update both expectations and their comments. Integer division still truncates, so 607 / 5 gives 121 and 2643 / 9 gives 293. The two cases together pin the HP lookup at both ends of the level range, plus the difficulty and level-over-recommended terms. The live-run test that plays a new player's first live perfectly should be unaffected, since it takes no misses.